The file manager needs two behaviours that no test checks yet. A file uploaded with a server-page extension such as .aspx should appear in the folder listing. Fetching it should return exactly the bytes that were uploaded, not the output of the page running. A read-only user who posts straight to the folder-create action should get the usual "yetkiniz bulunmamaktadır!" refusal, and no folder should appear on disk. Today only the menu window is checked for that user, and the action itself is not.

The upload test posts two attachments, rapor.pdf and not.txt, into a fresh folder under /documents. It asserts "Total":2 from GetFilesForGrid and then checks the listing fields. The reader test only asks GetFolderMenuItemWindow for the newFolder and edit commands and looks for the refusal text. That proves the UI hides the dialog, but says nothing about a direct post to NewOrUpdateFolder.

I'll add a third attachment, sayfa.aspx, whose body is "<%= 6*7 %>", and raise the expected total to 3. Then I'll fetch path + "/sayfa.aspx" and compare the body with Assert.Equal against the exact uploaded text. A Contains check is not enough, because an error page or an evaluated "42" could still contain fragments. Only exact equality shows the file came back as stored.

For the reader, I'll post NewOrUpdateFolder with a random folderName and CurrentFolderId "0", which the controller treats as the /documents root. The random name, taken from a Guid, keeps leftovers from earlier runs from affecting the result. I'll assert two things: the response contains the refusal text, and Directory.Exists is false under the site root's src/documents for that name. A controller that returns the message but creates the folder anyway would still fail.

The controller side has to support this. Folder resolution is moving into one DocumentsFolder helper. The NewOrUpdateFolder permission check and how the documents folder serves unknown page types still need a look.